In the location list's smart repeater, selection behaves the wrong way around. A row can be selected only while its location is still attaching, and it cannot be selected once the location is ready. It should be the opposite: attaching rows should not be selectable, and every other row should allow single selection.

The SelectionType override checks ListItem.Address.LinkedResourceStatus. It returns SmartRepeaterRowSelectionType.Single when the status is LinkedResourceStatus.Attaching and None in every other case. So the one transient state where the row isn't usable is the only one where it can be selected. The XML summary says the same inverted thing, so the comment matches the bug. I'm swapping the two branches of the conditional and keeping the single equality check against Attaching. That means any status other than Attaching gets Single, including error or missing states if the enum has them. That seems right, since a user may need to select such a row to act on it.

The summary comment needs rewording to match. Nothing else in this file appears to depend on the value. Still, whatever in the repeater reads SelectionType may be worth a look in case it was compensating for the inversion. A test should check that an attaching row reports None and a non-attaching row reports Single.